Two tests for the manager endpoints call the Day helper several times for the same day key inside a single assertion, and each call probably hits the database. These are the tests for approving or rejecting a day and for marking a leave request. The assertions are noisy and do needless lookups. Fetch each row once and reuse it, and keep what the tests check exactly the same.

Right now the approve/reject test builds each expected-versus-actual pair by calling Day(user + "-1") twice and Day(user + "-2") twice, once per column. The leave-request test does the same for "-1" when reading Findreq and ReqType. Day returns a DataRow, so every call probably re-queries the store for the same record. That repeats work, makes the assertion lines long, and in principle lets two columns of one assertion come from separate reads. I want one lookup per day key, bound to a local: approved and rejected in the first test, marked in the second. The Assert.Equal calls then index those locals.

The values compared stay the same. The first test still expects "Approve"/"present" and DBNull.Value/"absent", and the second still expects "Pending"/"SL". The single Day(user + "-2")["Findreq"] check only reads once already, so I leave it inline. I don't pull the reads out into a shared helper, because a plain local per row is enough. Nothing outside this test file needs to change. The tests should keep pinning that a rejected day's statuss stays DBNull and that only the targeted day gets Findreq set.